Code across the project reaches shared managers such as DeeeerManager, UIManager, CityTimelineManager, SaveDataManager and VehicleManager by spelling out the generic singleton base class every time. That is noisy and ties each caller to which base a manager happens to use. Callers should reach each manager by its own class name, with gameplay behaviour unchanged.

In DRider, Start caches the head and rider transforms through SingletonMonoBehaviour<DeeeerManager>.Instance, and Update_UI toggles RideButton and GetOffButton through SingletonSerializedMonoBehaviour<UIManager>.Instance. Each caller has to know whether a manager derives from the plain or the serialized singleton base. Get it wrong and the call fails to compile, or it reads the wrong generic instance. Since each manager probably derives from its base with itself as the type argument, the inherited static Instance should already resolve through DeeeerManager.Instance or UIManager.Instance. So I can use the shorter form without adding a new accessor or caching a local per file.

I still need to check that no manager declares its own static Instance that would hide the base one. If one did, the short form would silently change meaning. The same rewrite goes into DStatus, VehicleChanger, DEquipChecker, DVehicle and the other callers. I should keep the truthiness checks, such as CityTimelineManager.Instance and DeeeerManager.Instance in a condition, exactly as they are so missing-manager scenes still skip their branches. A test should confirm the project compiles. It should also confirm that the ride and get-off buttons, the HP bar, the death dismount and the timeline triggers behave as before.